When an auxiliary project is read from a zip archive, the service stores it under its instance key instead of its project name. Once loaded, the same project can sit under two keys and appear twice in AuxiliaryProjects. Each project should be stored and listed once, under its name.

The dictionary `dics` is meant to be keyed by project name after loading. In the zip-reading path, though, once `instance.ProjectService.FilePath` is pointed at the archive, the instance goes in under `instance.Key`. So a project read that way can end up in the dictionary under its Key and under its name. `AuxiliaryProjects` builds a fresh list from the values on each read, so that project appears twice. The doc comments on the field and the property describe this double-key behaviour as if it were expected.

I'll store the instance under `instance.ProjectService.ProjectName` during reading as well. Then later lookups or overwrites by name hit the same entry. I'll also change both comments to say the dictionary has one key per project.

One edge case is worth a look: if the project name is null at that point, the dictionary indexer would throw on a null key. I should check whether the name is set by the time the archive path is assigned.

A test should load a zip-based project and assert that AuxiliaryProjects contains it exactly once, and that it can be found by its project name.